The sound-effect player assumes exactly 20 effects. The literal 20 is repeated in the clip and volume array sizes, in the loop that scales the volumes, and in the upper-bound checks of the three play methods. The project already has an enumeration of sound effects with its own count, and nothing ties the two together. If an effect is added or removed, this component silently disagrees with the rest of the game: new effects never play, or indexing fails. The component should take its effect count from that enumeration, so the two cannot drift apart.

Right now the `UnityAudioLayer` component sizes `sound_effects` and `sound_effects_volume` with a bare 20. `InitVolumeLevels` multiplies the first 20 entries by `SOUND_VOLUME_MODIFIER`. `PlayCuePos`, `PlayCue` and `PlayCueVolume` each skip the call unless `effect < 20`. Callers identify effects by integer id, and those ids presumably come from the `SoundEffect` enumeration, which already ends in a `NUM_SOUNDEFFECTS` member. The two sources of truth are independent, and that is the whole problem.

I'll replace every 20 with `(int)SoundEffect.NUM_SOUNDEFFECTS`: both array sizes, the scaling loop, and the three bound checks. The doc comment on `InitVolumeLevels` should stop claiming exactly 20 effects. I could add a single private constant in this class instead, but that would just be a second count to keep in sync. Reading the enum's sentinel keeps one definition. The cast is needed because the enum isn't an int.

The explicit per-index volume table still writes indices 0 through 19 by hand. If the enum count is less than 20, the first write at an index at or past that count throws at initialisation. If it is greater, the extra entries keep the default 0 and those effects play silently. So this only stays correct while someone also updates that table. The enum count probably equals 20 today, and I should confirm it. The bound checks still test only the upper limit, so a negative id still throws, as the existing comment notes.

`sound_effects` is a public serialized field, so I need to check one thing. In Unity, the array size saved in a scene or prefab overrides the field initializer. An existing instance may keep its old length whatever the enum says, and the inspector assignment needs to be checked. A test should pin down four things. The volume array length equals the enum count. `PlayCue` with an id equal to the count does nothing rather than throwing. Every valid id below the count plays. After `InitVolumeLevels`, every entry has been scaled exactly once.